Across the module, the static factory methods that load a business object by id store the DataPortal.Fetch result in a throwaway local variable and then return it. This adds noise and makes the factories look inconsistent. Each should return the fetched object directly, with unchanged behaviour.

In this file, both overloads of GetReportCountSheetsParam build a Criteria, one from an int id and one from a SavedReportSettings. Each passes it to DataPortal.Fetch<ReportCountSheetsParam>, puts the result in a local named info and returns it. The local does nothing. The first overload also has trailing whitespace after the call. The same pattern appears in many factory methods across the module, with different local names: obj, result, ret, g, Result, returnObject. That inconsistency is the only real problem here.

I'll make each method return the Fetch call directly. Any security checks and explanatory comments before the call stay where they are, so the order is unchanged: a check still throws before any fetch happens. The generic type argument and the Criteria construction stay the same, including nested forms such as GenProduct.Criteria. Because the behaviour is identical, no new test is needed. The existing fetch tests should keep passing, and the build has to compile cleanly.